Several failure paths in the serial and CPU layer have no tests. Today only one test covers a CPU that answers with something unexpected, and it wires up its own fake serial port inline. The missing cases are: a command sent on a port that was never opened, an EEPROM load that gets back a malformed image, the analog register reads and the board name worked out from them, and saving the communication page before any CPU data has been read. These paths lead to wrong board names or bad configuration writes, so they need tests. The fake-CPU setup should also be reusable, so that other test files can use it.

The one test of a misbehaving CPU, ReadParamGivesNoStatusWhenTheCpuAnswersSomethingElse, opens a FileStream on dev.Device itself. It then starts a background thread that answers every read with a single "?". This works, but it pulls System.IO and System.Threading into the test file, and it can only answer "?". I want other tests to answer with arbitrary text: a broken EEPROM image, and probably tests in other files such as the AutoNumSpix one. So the fake answerer belongs on Cx3Device as an Answer(string) method. Cx3Device keeps the stream in a field and disposes it in Dispose. Its existing comment already says that without a config the test itself answers on Device, so this fits. The old test then shrinks to dev.Answer("?") and the same assertion, and the two usings can go.

The first new case needs no device at all. A fresh serial_communication has no open port, so EEPROM_save(false) should report false rather than pretend success. The second case is EEPROM_load fed an answer that starts "C20000" followed by non-hex "XXXX" and then 14824 zeros, with a Class_params whose CxConfig is 7412 bytes. 7412 bytes is 14824 hex characters, so the length looks plausible but the content is not. I expect the loader to reject it, which means CxConfig comes back null. I should check that the parsing code really nulls CxConfig on a bad hex digit and does not throw.

For the analog registers I can use the simulator config: Cx3Device.Can plus a few "reg" lines, one on node 000A at 000D and two on nodes 0005 and 0006 at 000F and 000D. A Class_node with RegsToread(0x0D, 4) and ReadRegAnalog at index 10 should give back NodeIdx 10 and RegVal 0x1234. Class_utility.check_analog_configuration should return an empty name for nodes 5 and 6 as configured. After WriteParam("5", "H0010", "32768"), node 5 should read as "ME3-D000-AL". That pins down which register and value select the board variant. For these tests I need the Configuratore_XC3.Model.Node and GenericNet.Model.Serial_communication namespaces.

Last, CommunicationPageReadsAndSavesTheCpuParameters should first call saveParam on a CommunicationViewModel built with an empty collection, a new network, a new UserManagement and an unopened serial_communication. Nothing has been read at that point, so the save must simply do nothing, and that should not throw. I will leave a comment saying so.

The edge cases I want fixed are these. An unopened port yields failure, not an exception. A malformed hex payload yields a null config, not a partial one. The analog name only appears once the distinguishing register holds 32768. Answer's stream must be disposed after ClosePort, or the background thread keeps the pty open.